When the timebar looks for an employee's existing timeoff or shift events within a day or range, it misses any event that starts exactly at the beginning of that window. An event starting at midnight, or exactly at the window start, is therefore treated as absent. This can give wrong conflict or duplicate checks. Events starting exactly at the window start should be counted like any other event inside it.

In two places the code builds a DataTable-style filter string to find events of one EventType for a given EmployeeID inside a time window. In the first, the timeoff lookup, the window runs from dtIgnoreStart to dtIgnoreEnd. In the second, the shift lookup, it runs from ignoreStart to ignoreEnd, and ignoreEnd is set to 23:59:59 of day dt. Both filters use StartDateTime > start and StartDateTime < end. The strict lower bound drops an event whose StartDateTime equals the start exactly. For the shift case, ignoreStart is probably the day's midnight, so a shift starting at 00:00 is never found.

The fix is to make the lower bound inclusive (>=) in both filters. I keep the upper bound strict, since a half-open window matches the usual day-range meaning. For the shift case I also leave the 23:59:59 end as it is. Nothing else in the filter changes, including the currentTimeEventID exclusion that follows. One thing to check is that the date format from the Locale keeps full seconds, so that equality is compared exactly. A test should place an event starting exactly at the window start and confirm it is matched. It should also confirm that an event starting exactly at the end is still excluded.